Requests to the account server need a sign parameter on their address: the MD5 of the address followed by its key, the user name or server id. There is currently no single helper for this, so each caller would sign addresses its own way. One shared way keeps signatures consistent.

This codec class builds and packs protobuf packets (Pack takes cmd, cid, pid, roleid, mode, status and body). It has nothing that prepares a plain account-server address. I want one static helper next to the packet code. It takes the address and its key, hashes the UTF-8 bytes of the address with the key appended directly, with no separator, and appends "sign=" plus the hash as lower-case hex. There is a new MD5 helper in utils that gives the same lower-case form. I use the framework's MD5.HashData and Convert.ToHexString directly instead, probably so the codec does not depend on the utils helpers. Those APIs need a recent runtime, so the target still needs a look. I also need to check that the file already imports System.Text for Encoding.

On edge cases, the separator is "&" when the address already contains "?" and "?" otherwise. The hash covers the address before the sign parameter is added. Callers that build account-server addresses still need to be switched over to this helper. A test should fix the exact digest for a known address and key, and check both separator cases.